Several method-plugin test classes each carry their own copy of the same plumbing. Each one creates a throwaway temp source folder, writes test files into it, runs the plugin against an "out" folder under it, and deletes the folder on dispose. The Delimiter tests are one of them, with a private one-file `Run` helper. These copies have begun to drift: some return one item, some return a list, and each uses its own folder prefix. I want the Delimiter tests, like their siblings, to use one shared fixture for this. Each test's meaning and assertions should stay exactly as they are.

Right now `DelimiterTests` implements `IDisposable`. It makes a fresh temp directory named with an "fs_del_" prefix and a GUID, and its `Dispose` deletes that directory recursively. Its private `Run(plugin, name)` writes a file whose contents are its own name, calls `PluginRun.Process` with `Path.Combine(_source, "out")` as the target and `_source` as the source, and returns `.Single`. `SubstringTests`, `DateStampTests` and `AttributesTests` each have a nearly identical block. The DateStamp and Attributes versions take a `ParamArray` and return the whole `List(Of Item)`, which is why the copies don't line up neatly.

I'm moving all of this into a shared base class, `SourceFolderTests`, and having each test class inherit it. The base owns the temp folder and its cleanup. It should expose `MakeFiles(ParamArray names)`, which writes files and returns their paths, since DateStamp and Attributes still need to stamp times or attributes before running. It should also keep `Run(plugin, ParamArray files)` returning the list, because DateStamp still calls `Run` with several files. And it needs a single-file convenience for the common case. That one could also be called `Run` with a `String` parameter, since a lone string argument would resolve to the single-name overload over the expanded `ParamArray` form, but they return different types. So the single-file helper gets its own name, `RunFile(plugin, name)`. It creates the file from the name and returns the single item. In this class the edit is a rename of each call site, with no change to the assertions.

The base class will likely also take on the UI-thread editor wrapper, since the sibling classes replace their `TestApp.OnUi`/`ShowEditor`/`ReleaseEditor` blocks with an `EditInMethodsWindow` call. That doesn't touch the Delimiter tests, which have no editor test. Because cleanup moves into the base, the `Dispose` override and the `Implements IDisposable` line must go here. Otherwise the class would declare a second implementation.

Edge cases to keep: `RunFile` must keep writing the file name as the contents and keep resolving names relative to the shared source folder. The regex test calls `RunFile` twice in one instance, with "Holiday 2019 beach.jpg" and "no year.jpg", so both files sit in the same folder. That is the same as before. The existing tests already pin the behaviour: first-delimiter split, match-type and start-after-match variants, no-delimiter left unprocessed, regex matches, and invalid-regex validation. They should pass unchanged, and the temp folders should still be removed after each test.